Several test classes each carry their own private copy of the same helpers: finding the position of a list row by the text it shows, and reaching into the server's study state by reflection to read its stored table rows, audits or configuration. The copies have already drifted: some match with `[^"]*`, others with `[^"]+`, and some inline the regex. Every file also pulls in reflection, dependency injection and server usings just for this. I want one shared way for all app-driving tests to pick rows and inspect server state, so the tests read the same and a fix lands in one place.

Today this site-jobs test class defines a static `Row` that runs a regex of the form `rowId + " TextView \"([^\"]*)\""` over the screen dump, collects the captured texts and returns `IndexOf(text)`. It also defines `ServerRows`, which resolves `StudyState` from `session.Server.Services`, reads its private `tables` field by reflection, and returns that table's rows or an empty sequence. The subject-form activation test goes further and reflects the private `config` field inline. The diary tests have their own `Row` and a `ServerField` helper; the admin test inlines the same regex with `[^\"]*` and a local `subjects` list, and the handheld tests with `[^\"]+` and a local `numbers` list.

The underlying need is duplication, not a bug in any one copy. Each file has to import `System.Reflection`, `System.Text.RegularExpressions`, `CaltaTro.Server` and `Microsoft.Extensions.DependencyInjection` just to peek at the server. The regex copies differ slightly. `*` against `+` only matters for an empty row text, and tests never look up an empty text, so using one form everywhere does not change any lookup.

`AppSession` is the natural home because every one of these tests already holds one, and it already owns `Server`. I make `Row` a public static there, since it works on a screen string and not on a session. Callers in the admin test drive a separate phone object and only have a screen, so a static fits them too. For server state I add a generic instance method `ServerState<T>(field)` that does the reflection once, and `ServerRows(table)` built on it with the same `TryGetValue` fallback to an empty sequence. I do not add typed accessors for `config` and `audits`, because the generic field reader covers those with no extra surface. The field name stays a string. A typo will surface as a null reference at `GetValue`, the same failure as today. I keep `ServerRows` returning a snapshot list, as the current helper does, so callers that enumerate after a later sync do not see live mutation.

Edge cases. A missing table yields empty, so `Assert.Contains` fails with a clear message and does not throw. `Row` returns -1 when the text is absent. That is passed straight into a `pick` command, as it is now, and I leave that behaviour alone. The diary test that checks `ContainsKey(entry)` on `DiaryEntry` still needs the raw dictionary, so it goes through `ServerState` directly. Its answer count can use `ServerRows`.

In this file I delete both private helpers and their usings, but keep `System.Linq`, `System.Text.Json.Nodes`, `System.Threading`, the `CaltaTro.Tests.App` namespace and Xunit, because they are still used. Every `Row(` call becomes `AppSession.Row(` and every `ServerRows(session, x)` becomes `session.ServerRows(x)`. The inline config reflection becomes `session.ServerState<JsonObject>("config")`. The diary, admin and handheld tests switch over the same way. The handheld file may keep its `Regex` using for other matches, which still needs a look.

No new test is required. The existing journeys are the check: subject selection by number, visit picking by title, and the server assertions after sync must behave exactly as before. In particular, the created patient's visits, attribute and language have to reach the server, and the visit statuses must come out as Partial (3) and Missed (5). Those passing unchanged pins the refactor down.